When setup finds an existing install, it runs msiexec with the registered uninstall string to remove it, but that string starts with the program name, so msiexec is handed a bogus argument line. Setup should pass only the uninstall arguments, so the old version is actually removed before continuing.

Right now the code starts a process with FileName set to "msiexec" and passes UninstallFile whole as Arguments, then waits for exit. A registered UninstallString is normally a complete command line, something like MsiExec.exe /X{GUID}. Passing it whole means msiexec receives its own executable name as its first argument. It probably rejects that, so the uninstall never happens while setup still blocks on WaitForExit. The fix I want is to strip the leading executable token and keep everything after it.

Splitting on the first space would break quoted paths that contain spaces. So if the trimmed string starts with a quote, I cut after the matching closing quote. Otherwise I cut at the first space. If there is no closing quote or no space at all, argsStart ends up at or below zero, and I fall back to the whole string, which keeps today's behaviour for odd entries. I keep msiexec as FileName rather than launching the registered executable itself, since that leaves the rest of the flow unchanged. A test should cover an unquoted "MsiExec.exe /X{...}", a quoted path containing spaces, a string with surrounding whitespace, and a bare token with no arguments.